The in-game options panel misbehaves in two ways. Its language selector cycles through three languages, but the text loaders only read two, so the third choice leaves the UI without usable text. The music slider also previews at half volume, so what the player hears differs from the value that is saved. The selector should offer only the two supported languages, and the preview should play at the saved level.

ChangeLanguage adds its argument to lng and wraps the result within 1..3: anything above 3 goes back to 1, and anything below 1 goes to 3. The text loaders probably only handle languages 1 and 2, so lng = 3 selects a language with no text. I am narrowing the wrap to 1..2, so that 2 + 1 gives 1 and 1 − 1 gives 2. A value already stored as 3 in a save would still need a look. Going through ChangeLanguage, 3 + 1 wraps to 1, but 3 − 1 lands on 2 without wrapping, so the player can step out of it. I will also update the class summary and the method comment to say two languages.

RefreshMusicVolume passes music.value * 0.5f to SoundManager.SetMusicVolume, while the unscaled slider value is what gets saved. The preview is therefore quieter than the volume that is stored and used later. I am passing music.value straight through and dropping the comment that explained the halving. I leave RefreshSeVolume as it is. Tests should check that the language wraps at both ends of 1..2 and that the preview volume equals the slider value.